The blur transformation in our image-loading code treats every instance as identical. Two blurs with different radius or darkness therefore share a cache key, and the wrong cached image can show up. Each distinct radius/darkness combination should get its own memory and disk cache entry. Separately, each blur should free the native RenderScript resources it uses, because we leak them on every transform today.

Right now `Equals` on `BlurBitmapTransformation` returns true for any other instance of the class. `GetHashCode` is just the hash of `ID`, and `UpdateDiskCacheKey` only feeds `ID_BYTES` into the digest. The cache therefore cannot tell a light blur from a heavy, dark one. Whichever was stored first is served for both. The fix is to make `blurRadius` and `blurDark` part of identity. `Equals` compares both fields, `GetHashCode` mixes their hashes into the `ID` hash, and the disk key digests `BitConverter.GetBytes` of each field after `ID_BYTES`. All three have to change together. Otherwise memory and disk caching disagree, or the equality contract breaks. I also need to rewrite the doc comment, which currently promises the old behaviour. A test should check that instances with equal parameters are equal, hash the same and produce the same digest, and that changing either parameter changes all three.

In `CreateBlurredImage` the script intrinsic, the input and output allocations, and the RenderScript context are never destroyed. After `outAlloc.CopyTo(croppedBitmap)` I destroy all four before returning `croppedBitmap`. That bitmap has already received its pixels, so destroying the allocations is safe.